A shrine that grants an ability, or that was already completed in a loaded save, throws a MissingReferenceException when its prompt text object is already gone. The shrine should still finish its work, such as removing itself, and not fail partway through.

GiveNewAbility destroys `text.gameObject` in two places. One is when the saved completed-sanctuary ID matches this object's UniqueID at load. The other is right after granting the ability and adding the ID to `SanctuaryCompleted`. In both spots the code dereferences `text` unconditionally. If the text object has already been destroyed, or was never assigned, Unity throws at that line, and the `afterDestroyThis` branch that follows never runs. The result is a half-finished shrine. I could also try to make sure `text` always exists, but the reference can be torn down by other code, so a guard is the simpler fix. It also matches how EletricallyBullet now skips points that already destroyed themselves.

I'll add a Unity-style null check (`text != null`, which also treats destroyed objects as null) before each Destroy. The rest of the flow stays the same. A test should cover both branches with `text` missing: the shrine should be removed when `afterDestroyThis` is set, and the ID should still be recorded. Other places in this file that use `text` probably need the same look.